On the player page, a few playback problems need fixing. Opening an album with no tracks still tries to start the first song; it should instead say plainly that no songs were found. Pressing Next or Previous should start the new track exactly once, and should play it even if playback was paused. The seek bar should cover the whole track and keep moving as it plays. Without these fixes the player misbehaves in ordinary use.

When GetAlbumTracks calls back, the page stores tracks.Tracks in TrackCollection and calls PlayFirstSong every time. With an empty album there is nothing to play, so that call probably fails or does something odd. I'll check TrackCollection.Any() first. If it is empty, I'll set status.Text to "Found no songs." and skip playback. Next and Previous change CurrentTrackIndex and then call Play. Changing the index probably moves the selection in listTracks, and listTracks_SelectionChanged then plays the selected track too, so the track gets started twice. I could remove the Play call and let the list handler do the work, but that ties the buttons to a UI event. Instead I'll unhook the handler around the index change and hook it back up right after. A new delegate built from the same method removes cleanly. Both methods will also clear isPaused before Play. Otherwise Play probably treats the call as a resume of the paused track rather than a fresh start.

In player_MediaOpened I'll set seekBar.Maximum to NaturalDuration's total seconds, but only when HasTimeSpan is true, since some streams may not report a duration. I'll then start the timer, which probably drives the seek position. Tests should cover four cases: an empty album shows the message and starts nothing, Next and Previous play once each, Next from a paused state starts the new track, and the seek maximum matches the opened track's length.